The decoded-message class in the Snarl50 namespace exposes its key/value request data under the odd name Data2, and other code has to reach for it by that name. Callers should be able to use a plain, sensible name for this dictionary, without the stray "2" suffix.

The class holds a public dictionary named Data2 for the request's key/value pairs. Add writes entries into it, and GetValue reads from it, returning the alt value when the key is missing. The suffix carries no meaning, because there is no other Data field beside it in this class. I'll rename the field to Data so the public surface reads cleanly. The behaviour of Add and GetValue stays as it is, with only the member they touch renamed.

Since the field is public, every reference has to follow. The transport that parses a SUCCESS response copies "x-" and "data-" keys into ex.Data2. The response wrapper loops over decodedMessage.Data2 to fill its own dictionary. Both need updating, and I still need to look for any other users across the project. Nothing new should be tested for behaviour. A simple check is that the project builds and that a SUCCESS response still ends up with its "x-" and "data-" entries retrievable through GetValue.